The rule test for the item queue is tied to how the queue refills: after a pop it expects the remaining slots to shift forward and exactly three slots to stay exposed. That refill behaviour is being reworked, so the test should check only the rules that still hold: popped items land on the ground plane, and an empty queue gives nothing.

Right now the test copies `items.ItemSlot` before calling `PopItem` with a point at z = -10. It then asserts that the old queue minus its head equals the first two new slots, and that `ItemSlot.Length` is 3. Only after that does it check the spawned `Item` sits at (1, 2, 0), clear `m_itemSlot`, and expect `Hold()` to throw `ArgumentOutOfRangeException`. The refill and length checks assume a fixed three-slot array view that shifts by one on each pop. The queue work elsewhere changes that, and probably changes or drops the `ItemSlot` view itself, so those assertions would fail or stop compiling.

I'm removing the two refill assertions and the copied queue, not rewriting them against a new shape, because the refill policy is still in flux and the rule tests shouldn't encode it. The test keeps the real rules. A popped item's z is flattened to 0 while x and y are kept. An emptied `m_itemSlot` makes `Hold()` throw. I'm also renaming the test to say that. Any other test or caller that reads `ItemSlot` still needs a look.